In the solution manager list, a health reply can come back for a solution whose row has already been removed, and the post then throws. A null solution list also leaves stale health entries behind. Late health replies should be ignored quietly, and clearing the list should fully reset the health state.

RefreshData merges rows by solution key. When mSolutions is null, it clears mListViewData.Items but leaves mHealthTextObjectMap alone, so the map still holds TextObjects for rows that no longer exist. Health queries are asynchronous. Their results are posted through mSyncContext and read mHealthTextObjectMap[solutionKey] with the indexer, which throws if the key was dropped in the meantime by a merge that removed the row. A late reply for a removed solution should simply be ignored, so I switch to TryGetValue and return early. Catching the exception instead would be clumsier.

Clearing the map on a null list keeps it consistent with the rows and stops stale entries from accepting updates meant for rows that are gone. The doc comment needs to say that a null list now clears the map too. A test should remove a solution, or null the list, before its health reply is posted, and check that nothing throws and no row changes. It should also check that the map is empty after a null refresh.